In the two bane-removal paths of specialcombatactions (the holy light case at iswitch == 12 and the block after it for the current turn's character), the local variables have meaningless names like bbb, iii and ooo. The code is hard to read. I'd like these renamed to say what they hold, and the useless array allocation before the assignment dropped. Behaviour must stay exactly the same.

Both bane-removal blocks do the same thing. Each gets the attackmodes component into bbb and allocates a new int[6] into iii. That array is thrown away at once, because iii is reassigned to statsscript.ibanes. Each block then loops c over 0 to 5, looks up bbb.oattackbanes[iii[c]] into ooo, and calls statsscript.removebane(c) and breaks on the first slot where obane equals ooo. The names say nothing, and the allocation suggests a copy is being made when it is not. So I'm renaming them to attackscript, ibanes and oattackbane, which match the fields they hold, and declaring ibanes straight from statsscript.ibanes.

This is a pure rename plus removing a dead allocation. Logic, loop bounds and the break stay as they are. The existing comment about every ibanes slot, empty slots included, being a valid index into oattackbanes still applies, because the lookup is unchanged. I'm keeping the two blocks separate rather than merging them into a helper, so the change stays a readability fix. No other code needs to change since these are locals. A check that holy light still removes the matching bane from the correct slot would confirm behaviour is the same.